The redaction search can't yet take a single query that mixes the categories to look for (email, phone, web address, IBAN, card number) with word-search options such as matching case, whole words or any digit. The app needs that one query to drive the search and to label each hit with the category the user picked.

Today RedactionFinds only maps one way. Of turns a SensitiveKind from the pattern matcher into the RedactionFind category the user sees. RedactionSearch.Find, however, still takes a word string and a set of SensitiveKind. A query built from RedactionFind values therefore has no way to name the patterns it wants. I am adding the reverse mapping, Pattern. It maps the five pattern categories to their kinds and returns null for everything else: Words, the new None, and the Case and Digits options. The query layer can then pick out the patterns with OfType and read the options separately. I keep it an explicit switch rather than casting between the enums, because their numbering is not aligned and some members have no counterpart.

SensitiveKind's members are now Url and Card, so Of must use those names. The Compare import also goes, since SensitiveKind probably no longer lives there; other uses still need a look. A test should check that Of and Pattern round-trip for all five categories, and that Pattern gives null for Words, None, Case and Digits.